Grammar nodes can't be built up after they're constructed, and several of them come out as wrong SQL. A composite statement should let callers add parts to it and render them one per line, but today its Add and bxm calls just go through dynamic lookup. A string list clause should also render one entry per line. A message built from a list of strings should render as its text. Lists and query objects held as parts should render properly instead of falling back to their type name.

Today GrammarNode keeps its parts in a readonly array, Parts, fixed at construction. ToSql joins them with single spaces, rendering ScriptNode parts and converting everything else with Convert.ToString. A part that is a list, or an ISql query, comes out as its type name. Nothing can add a part later. CompositeStatement's Add and bxm only forward to Find, so there is nowhere for a statement to collect the lines it is given.

I'll keep Parts as it is, since other code probably reads it, and back the node with a separate items list seeded from Parts. An Append method grows that list. A static Render handles a single part: null becomes empty, strings stay as they are, nodes and ISql are rendered, and any other IEnumerable is rendered item by item joined with ", ". The string check has to come before the IEnumerable check, because a string is itself enumerable. RenderParts joins the rendered items with a given separator and drops empty ones. The base ToSql keeps the single space, and GetChildNodes must read items rather than Parts so that appended nodes are visited.

Choosing the separator through a parameter lets CompositeStatement and StringListClause override ToSql with "\r\n" without copying the join. CompositeStatement gains Add(object) and bxm(object), which append, and bxm(QueryContext), which renders. MessageBase gets a constructor that takes strings and a ToSql that returns ToString(). Tests should pin down the line separator, that empty parts are dropped, that lists render comma-separated, and that strings are not split into characters. They should also check that appended nodes appear in GetChildNodes.